The handlers that split and recombine packed word tags all name their working variable `int0`. That name says nothing about what the variable holds. In the handlers for DW070 and DW217 it holds a whole packed word. In the Minutes and Starts input handlers it holds the single field being written back. A reader must trace each handler to tell the two apart, and that makes the bit-masking code harder to review and change safely. Every handler should use a variable name that says what the value is, and behaviour must stay exactly the same.

Each of these value-changed handlers converts a tag value with Convert.ToUInt32 into a local called `int0` and then masks and shifts it. DW070_ValueChanged unpacks bits 24–31 into Starts and bits 8–15 into Minutes. DW217_ValueChanged takes the low byte into NoOfStarts. The two input handlers go the other way. Minutes_InputValueChanged clears the minutes byte of data0070 with 4294902015 and adds the new value shifted left by 8. Starts_InputValueChanged keeps the low 24 bits with 16777215 and adds the new value shifted left by 24. The trouble is the shared name `int0`: it is neither an int nor a first of anything. It stands for two different kinds of value depending on direction.

I'll rename by role. In the two unpacking handlers the local is the whole packed register, so `word` fits, and it matches the "word" language the existing comments already use. In the packing handlers the local is the field being inserted, so `minutes` and `starts` read naturally next to `minutes & 255` and `starts & 255`. I could use one generic name like `value` everywhere, but that would keep the current ambiguity. Splitting the masks out into named constants is tempting too. The comments already explain them, though, and this is meant to be a pure rename, so I'll keep the literals and the UInt32 type as they are.

Nothing about the behaviour changes. The comment noting that Convert.ToUInt32 throws for negative or oversized input still holds. So does the truncation to 8 bits, for example 300 becoming 44. The rename touches only locals inside each method, so no other code refers to them. DW761_ValueChanged sits between these handlers, and I still need to look at whether it uses the same naming.

A test, if one exists, should pin down the examples the comments give. Word 0x05001E00 with 45 minutes becomes 0x05002D00. The same word with 8 starts becomes 0x08001E00. Unpacking should give the starts and minutes bytes back. Those results must be identical before and after the rename.